Every time the app is paused or loses or regains focus, InternetChecker checks connectivity with a synchronous web request on the main thread. On a slow or hanging network this freezes the game. These rechecks should stop blocking the frame and still update hasInternet once the answer arrives.

Right now OnApplicationPause and OnApplicationFocus both call CheckConnection, and its doc comment says each recheck is a synchronous request. A pause usually brings a focus change as well, so one pause can block the main thread on two requests one after the other. I want to run only the request, GetHtmlFromUri, on a worker through Task.Run and assign hasInternet from the result. Application.internetReachability is a Unity API, so I read it on the main thread first. If it reports NotReachable, I set hasInternet to false right away and skip the request. I keep CheckConnection as it is, since other callers probably still expect a synchronous answer.

One edge case is that two background checks can overlap, and the last one to finish wins. That is acceptable for a boolean flag. A test should add the component, make the server hold each response for a while, trigger a pause and assert that the call returns quickly. It should then wait until hasInternet becomes true and confirm that both requests were answered.